When a record is inserted through Dodaj, or the similar method below it, the new row's key is not reliably returned: katm_id comes back 0 or the call fails. Callers need the generated id after every successful insert so they can reference the new row.

Both methods run the insert on Conn under a transaction. They then set success = true and read the key back with a new SqlCommand("Select @@IDENTITY", Conn) that is not given that transaction. In ADO.NET, a command on a connection with a pending local transaction must be enlisted in it. Otherwise ExecuteScalar throws, and the catch block handles it instead of katm_id being filled. The fix is to pass transaction to the identity command in both places, so it runs in the same scope as the insert. I also correct the comments that say the read happens outside the transaction.

I keep @@IDENTITY rather than switching to SCOPE_IDENTITY or an OUTPUT clause. That is a separate decision. It is worth a look later, since triggers can affect what @@IDENTITY returns.

I still need to confirm that transaction has not been committed or disposed before this line runs. The int.TryParse fallback stays the same: a DBNull or unparsable result still leaves katm_id as 0.

A test should insert through each method and check two things: the call succeeds, and katm_id is non-zero and matches the key of the new row.